A customer profile lookup for a company customer (a C-prefixed ID such as C9000001) produces no profile at all today, on both the text chat and voice paths, because the response carries company details where personal details are expected. Agents should still see the company name, type and officers, with the personal fields simply left empty. Separately, the server certificate check currently accepts an expired server certificate when it chains to a CA pinned in the certificate folder. A pinned CA should only let through a chain whose sole problem is an untrusted or missing root.

Both profile paths treat `Item1` of the `CustProfInq` response as `CustProfInqResponsePersonDetl` with a hard cast. For a company customer, `Item1` is another type, so the cast throws `InvalidCastException`. In one class that lands in the catch. In the other, the comment already warns that any throw loses the whole profile. Nothing reaches the agent, not even `FullName` or `CustType`, which never depended on `Item1`. I want a type test instead of a cast. One place can read each personal field through `as` with a null-conditional. The other takes `as`, falling back to an empty `CustProfInqResponsePersonDetl`, so its later assignments stay as they are. I prefer this to branching on `CustType == "C"`, because it keys on what the response actually holds, not on a code that could drift. The comments describing the throw also need rewording.

`ValidateServerCertificate` accepts a `RemoteCertificateChainErrors` result when a `.cer` in `CertificateFolder` matches the server certificate's hash or any chain element's hash. Today the chain-element branch ignores `ChainStatus`. A pinned CA therefore vouches for a chain even when a certificate in it is expired or badly signed. I'll keep the direct hash match on the server certificate as it is. The element loop should only run when every status flag, masked of `UntrustedRoot` and `PartialChain`, is `NoError`. Dropping the element match entirely would break CA pinning, which is the point of that branch. An empty `ChainStatus` passes `All`, which is fine, since the policy errors already say the chain has a problem. The doc comment should say the new condition.

The tests belong in the test class. One runs both `TextChatCustomClass` and `VoiceCustomClass` with a company ID through `Host.Events` and expects two events. It checks that the profile has "HARBOUR LOGISTICS PTE LTD", type "C", officer "FARAH AZIZ" and an empty `BirthDate`, proving the rest of the profile survives.

The other test reaches the private static `ValidateServerCertificate` by reflection with a null sender. It builds a chain with revocation checks off and the pinned CA in `ExtraStore`, and passes `RemoteCertificateChainErrors`. It needs a certificates folder in the output directory holding a pinned CA and two leaf certificates. A sound server certificate must pass and an expired one must fail. `CertificateFolder` gets pointed at the pinned folder for the test and restored in a `finally`, so other tests keep their setting.